The metadata and diagram model code is hard to follow because several of its locals and one field have names that say nothing. The query results in the entity list, attribute and relationship code are called pa, p, p2 and p3. The callback for the diagram-data retrieve is _callback2, which sits next to the other callbacks without saying what it is for. I would like these renamed so each name says what it holds, which makes the code easier to read and review. Behaviour must not change: same filtering, ordering, callbacks and results.

The class keeps several callback fields side by side: _callbackEntitiesBySolution, _callback, _callbacksolution and _callback2. The first three carry some hint of their purpose. _callback2 carries none. It is set where the diagram record is retrieved, asking only for the ixbetia_data column. It is later checked and invoked in client_RetrieveCompleted with a DataItem built from _diagramdata. So it is the diagram-data callback, and I will name it _callbackDiagramData. That matches the DataItem payload and the column being fetched.

The LINQ locals have the same problem. In the entity list, pa holds the entities that have at least one localized display label, ordered by that label. labelledEntities says exactly that. In the entity detail code, a second pa holds attributes whose AttributeOf is null, ordered by SchemaName. The comment already calls these top-level fields, so topLevelAttributes fits. p, p2 and p3 are the one-to-many, many-to-one and many-to-many relationship projections. They become oneToMany, manyToOne and manyToMany, matching the collections they fill: Relationships_OneToMany, Relationships_ManyToOne and Relationships_ManyToMany.

I am only renaming. I considered fixing things while I am here, for example moving the attribute query inside the null check on entity.Attributes. I considered unifying how the three relationship blocks read PrimaryEntity, or guarding MetadataId.Value. Any of those would change behaviour, and the comments describe the current behaviour on purpose. Mixing them in would make the rename harder to review. The query bodies, filters and orderings stay character-for-character the same. Only the variable on the left and the foreach source change.

The risks are small but real. Every use of each name has to move with it. The foreach loops, the assignment of the callback, the null check and the invocation in client_RetrieveCompleted must all use the new names. The two pa locals live in separate methods, so renaming each separately causes no clash. I also need to confirm the new local names do not shadow any field or other local in those scopes. _callback2 is private, so nothing outside the class can reference it. Its new name must not collide with an existing member, and none of the callback fields listed uses it. No other file changes, which fits a private-field and local-only rename.

The deferred query for top-level attributes is still created before the null check on entity.Attributes and enumerated only inside it. That ordering is untouched. The event subscription in the retrieve method still uses client_RetrieveCompleted, whose name stays the same.

A test should confirm that nothing observable moved. Loading the entity list should still put the "(New...)" entry first. It should drop entities with no localized label and order the rest by their first label. Loading an entity should produce the same attributes and the same three relationship lists, in the same order. Retrieving a diagram should still call the supplied callback exactly once with a DataItem holding the ixbetia_data value. When that attribute is absent, the callback should receive an empty string. A successful build is the main check that no old name was missed.